When the time server's reply comes in as two pieces, the login date is never set, so a device on such a network never gets a confirmed date. The split reply should be put back together and used. After a good sync, a failed attempt should still be reported as a failure.

In on_receive_complete, the first callback claims Flag with FLAG_RECEIVED. On a short read it starts another BeginReceive at offset bytes_read. The next completion then fails the CompareExchange on Flag and returns early, so the reply is never finished. The count also does not add up across reads. I will keep a running BytesRead on the NetworkObject and clear Flag before re-arming the read, so the next piece or the timeout can claim it. I will also pass the NetworkObject into on_socket_exception and on to on_failure. poll_data_coroutine should also stop once the attempt ends with no reply, rather than waiting for as long as no reply arrives.

For the test, I will give NtpResponder a Split byte that sends the reply as two datagrams. In the existing test I then serve date.AddHours(1) split at 40. That keeps the transmit-seconds bytes from 40 on in the second datagram. The test checks that IsLoginDateSet becomes true and that LastConfirmedDate equals the new date. Last, I dispose the responder, update again and expect refused once more, so a failure after a success is still reported.